Both paged sync routines save their "last loaded" date whenever the server reported any records, even if some pages were never stored. A page whose transaction cannot start, hits a database error, or fails to commit is lost, and the loop may also stop early when a page cannot be fetched. Either way the mark still moves forward, so the next sync starts after the missing data and never fetches it again. The date should only advance when every page of the run was actually stored. Otherwise the old mark should stay, so the next run picks the data up again.

Each routine loops over pages, using offset and limit. It writes each page as one batch inside conn.StartTransact, checks conn.ErrorNo, and then calls conn.Commit, rolling back if the commit returns false. After the loop, the only gate on saving the sync mark is total > 0. In the second routine that mark is SetSysConfig("LAST_PACKAGE_DATE", ...), and the first routine saves a similar mark under the same check. Nothing records whether a page failed. Whether StartTransact returns false, ErrorNo is non-zero, or Commit fails, the loop moves the offset on and the mark still advances. There is also an else branch that ends the loop by setting can_break. As far as I can tell it is the path taken when a page does not come back usable, and the mark still advances after it too.

My plan is a run-level flag, all_ok, that starts true in both methods. For each page I track page_ok. It starts false and becomes true only when Commit returns true. If it stays false, all_ok drops. The early-exit else branch also clears all_ok. The final check then requires both total > 0 and all_ok. I need to check the condition in front of that else branch. If it also fires on a normal end of data, clearing the flag there would block the mark on every run. My reading is that it covers a failed response.

I could instead break out of the loop on the first failed page. I'd rather keep the current behaviour of storing whatever pages succeed and only hold back the mark. The server sends the data again from the old date on the next run, and the writes are per-page batches, so re-sending already-stored pages should be harmless. That is probably true, but I need to confirm the batch handles duplicates. This way only the date logic changes. The same edit goes into both methods, because they share the same structure.

Edge cases: if StartTransact returns false, page_ok stays false. If ErrorNo is non-zero, Commit is never reached, so the flag stays false. An empty result still leaves the mark alone, as before. Tests should cover four cases. A commit failure on one middle page leaves the stored date unchanged. A failed StartTransact does the same. An early-exit response does the same. A run where all pages commit updates the date.